The vendors list on tablets has two problems. No "Actions" column with per-row buttons appears in the grid. Also, the icons inside the row actions are swapped: the delete button shows a pencil and the edit button shows a cancel mark. Users need a visible actions column whose icons match the buttons' commands. The vendors screen should be usable when opened from the main navigation.

VendorsTabletView already has CreateVendorActionsTemplate. Its factory builds a delete button and an edit button for each row, binds their commands through LayoutRoot's view model, and looks up icon text with FindResource. The class has no constructor of its own, though. That means no code ever attaches the template to the grid, so the actions column never appears. I'll add a constructor that calls InitializeComponent first, because vendorsGrid is null until the XAML loads. After that it adds a DataGridTemplateColumn with the header "Actions" and this template. This matches the approach used in CustomerDetailView, where a template column is appended in code after loading. I'm building the column in code rather than in XAML so the template can keep using FindResource and the LayoutRoot-sourced bindings inside the factory.

Separately, the icon keys are crossed: deleteButton uses "icon-pencil" and editButton uses "icon-cancel-3". I'll swap them so delete shows the cancel icon and edit shows the pencil. The bindings are unchanged. A test should construct the view and check that the grid has an "Actions" column. It should also check that, in a generated row, the button bound to EditVendorCommand has the pencil glyph and the other button has the cancel glyph.